The spawn loops declare an extra unused float alongside each loop counter (j__ alongside j, and j___ alongside j_). This makes the loop headers hard to read. They should read as plain single-counter loops, and spawning and random draws must behave exactly as they do now.

Each of the two spawn loops declares two floats in its header. One exists only to initialise the other: j__ seeds j, and j___ seeds j_. Neither extra variable is read anywhere after that. The counter starts at 0f, the condition is j < 1, and the step is j++, so each body runs exactly once. Declaring j and j_ directly as 0f keeps the start value, the comparison and the increment the same. Because of that, the iteration count and the order of rnd draws cannot change, and the existing comment about seed stability depends on exactly that.

I am not collapsing the run-once loops into plain blocks or touching the gameObjectCount < targetObjectCount checks. That would be a larger structural change and could affect how the surrounding code uses these scopes. I should check that nothing else in the method declares j or j_ in a conflicting scope. A test with a fixed seed should confirm that the spawned objects and later random values are identical before and after.